The related-number screen, PRD003, still decides whether it is editable from its own old screen-mode constants. Those constants no longer line up with the screen modes the other product screens use. As a result, copy mode opens read-only, while PRD004 keeps its fields editable when copying. The preview and multiple-preview modes also are not clearly tied to the read-only layout. I want PRD003 to follow the shared modes:
- Insert, update and copy are editable.
- Preview and multiple preview are read-only.
The field editability, Cancel caption and initial focus should be consistent with the other screens.

PRD003 has three Select Case blocks on GmnMode. One sets control state, one sets the Cancel caption and one sets the initial focus. Each splits on GMN_MODE_NEW, GMN_MODE_UPD and GMN_MODE_REF for the editable branch, and GMN_MODE_DEL and GMN_MODE_COPY for the read-only branch. The editable branch unlocks txtKokurenNum, enables dgvSearchResult and the clear and search buttons, and shows btnClose. It also takes the DEF_BTN_CANCEL caption and puts focus on txtKokurenNum with the caret at position 0 and nothing selected. The read-only branch locks those controls, takes the PRE_MODE_BTN_CANCEL caption and focuses btnCancel.

The problem is that these constants come from a mode vocabulary the rest of the product no longer uses. PRD004 now switches on ScreenParameter.GMN_MODE with insertMode, updateMode and copyMode, and PRD005 with insertMode and updateMode. PRD004 treats copyMode as editable alongside insert and update. PRD003, by contrast, puts copy in its read-only branch, so copying a record leaves its related number uneditable. The named members also show which modes actually mean "look but don't touch": previewMode and multiplePreviewMode.

I could remap the old constants to new values and leave the Select arms alone. That would keep the wrong grouping of copy. Instead I switch all three blocks to the enum members directly. Insert, update and copy go in the editable arm, and preview and multiple preview go in the read-only arm. The three blocks must use identical groupings, or focus could land on a locked text box. I also rewrite the leading comment so it stops describing REF, delete and copy.

Any mode outside these five still falls through every Select, so the controls, caption and focus stay as the designer left them. That matches the existing "other modes leave the controls as they are" intent. I still need to confirm that the unqualified GMN_MODE in PRD003 resolves to the program's ScreenParameter.GMN_MODE and that no other file still references the old constants.

A test should cover four cases:
- Copy mode gives an editable txtKokurenNum, an enabled grid and buttons, the default Cancel caption and focus on the text box.
- Preview mode locks the screen and focuses btnCancel.
- Multiple-preview mode does the same.
- An unlisted mode changes nothing.